The toast page's generated code sample is wrong whenever the style is left at Neutral but a duration or position is set. The optional values are written as bare positional arguments, so they land in the wrong parameter slot and the copied code does not do what the page shows. The sample should name the optional arguments it writes, so that any combination is correct when pasted.

Right now `UpdateSnippets` always writes the message and title. It then adds each optional part only if it differs from its default: Neutral style, 3000 ms, and `default(ToastPosition)`. Duration comes out as ", 8000" and position as ", ToastPosition.X". Skipping the style part is what breaks this. With Neutral and 8000 ms, the number ends up right after the title, where the style argument belongs. The same goes for a position written without a duration. The fix does not follow the caller's choice of parts: since any positional argument may be dropped, every argument after it always gets a name. I will write "timeout:" and "position:" and keep the style positional, because it comes directly after the title whenever it appears. I still need to check that these names match the parameter names of the toast call the sample imitates.

The doc comment on `UpdateSnippets` describes the ", 8000" form, so it has to change to the named form. A test should set Neutral and 8000 and check that the markup contains the title followed by ", timeout: 8000);". That pins down both the dropped style and the named duration.